Several intersection tests give wrong answers, and they need regression tests that pin the correct behaviour. Two short line segments that cross at their middles, or a quarter of the way along one of them, are not reported as touching. A line that passes close to a box's corner edge but outside it is reported as a hit. A capsule that passes straight through a box, with both ends outside, is reported as a miss. A compound that holds a box does not see the box move when the box's own transform moves. Collision results should not depend on segment length or on where along a shape the contact falls.

The segment-segment and line-line code in CX_IntersectObject compares the determinant D against a fixed 0.01 to decide that segments are near-parallel. It also snaps any closest-point numerator below 0.01 to zero. Both values scale with the fourth power of length. For two perpendicular segments 0.2 long, D is 0.04 × 0.04 = 0.0016, so the code takes the parallel branch even though the segments are at right angles. For short segments, a real parameter a quarter of the way along can snap to 0. I am making both tests relative. A segment counts as parallel when D is at most 0.01·a·b, which is the squared sine of the angle. A parameter snaps only when the point is within 0.01 units of the segment's start. The cosine test stays as it is.

The box-line test projects onto the box's axes only, so it misses separations that exist only along an edge-cross axis. A diagonal line from (0,3,0) to (3,0,0) overlaps a 2×2×2 box on every box axis, yet stays about 0.7 from the corner edge. I am adding the cross products of the line direction with each box axis, projecting both the segment and the box's corners onto each one. The box-capsule fine test checks spheres at the two capsule ends only. A capsule from x = -3 to 3 through the box's centre therefore never registers, so the segment between the ends has to be tested as well. CX_Box's point-distance helper also records the query point where it should record the corner, and that needs correcting.

CX_CompoundIntersectObject.UpdateCoordinates refreshes its member lines but not its boxes. A box on its own transform keeps stale corners, so the box loop goes in alongside the others.

The tests pin these cases: crossing 0.2-long lines, crossing 0.4-long lines at a quarter along, the diagonal line past the corner, and the capsule through the box. The compound box test moves the holder and does not call UpdateCoordinates explicitly. I need to confirm that Intersects refreshes dirty members, probably through the dirty flag, for that test to pass. Each compound test should end with EngineHost.Reset.